The Excel export methods in the report code each create a single worksheet but store it in a variable called ws1. The suffix suggests a second sheet exists in the same scope when none does, which misleads anyone reading or extending these methods. The name should plainly say "the worksheet this method builds". This is a readability cleanup done alongside similar naming fixes in the report code. The generated workbooks must come out exactly as before: the same sheet names, column widths, alignment and per-row formatting.

Each export method fills a DataTable and adds it to the dataset. It then calls wb.Worksheets.Add with the table and its TableName, and keeps the result in a local ws1. The sheet-wide ColumnWidth differs per method: 22 in the first archive export, 40 in the archive summary, and 50 in both grid exports and the settings export. Each method then sets horizontal alignment to Center for the whole sheet. The settings export goes further. It overrides column 1 to 80 and column 2 to 40, then walks from LastRowUsed down to row 2 and left-aligns each row, so only the header row stays centered.

The problem is only the name. Each method adds exactly one worksheet and touches no other, so the numeric suffix implies a ws2 that never appears. When I scan one of these methods I look for the second sheet, and that is wasted effort. A plain ws says "the sheet this method is building", and since each method is short and self-contained, nothing more specific is needed.

I considered two alternatives. One is more descriptive names such as wsArch or wsSettings. Those would repeat what the method and table names already say, and give five different names for the same role. The other is a shared helper that adds the table as a sheet and applies width and centering, since that three-line pattern repeats in every method. That would be a structural change, though. The settings export's extra column widths and row loop would need either a return value or a callback, so it no longer fits a pure rename and I am leaving it aside. The rename stays mechanical: every use of ws1 in these methods becomes ws. That includes the Column calls, the LastRowUsed bound and the Row calls in the loop. Nothing else in those lines changes.

There are no real behavioural edge cases. The main risk is a clash: another local already named ws in one of these scopes would break the build, and a lambda capturing ws1 would be missed. A build check plus a search for leftover ws1 references covers both. The settings loop depends on LastRowUsed. Because the header row is written when the table is added, that should probably return at least row 1, so the loop simply does not run when there are no data rows. The rename does not affect this either way.

This fits the naming cleanup in the sibling report code. There, the PDF filters named hoursWithMagnet, daysWithMagnet and monthsWithMagnet become hoursDisturbed and the like, because the filter also matches EC_MIN_FLOW_EXCEEDED and EC_TEMPER_LIMIT_EXCEEDED, not just the magnet flag. In the same spirit, the yyyymmdd bounds for period filtering now come from DateTimeUtils.DateTimeToIso instead of inline arithmetic. None of those changes touch the worksheet code here.

A test should pin down that the output is unchanged. For each export, it should check that the sheet is named after the table and that column widths match what each method sets. It should also check that headers are centered. For the settings sheet, it should confirm column 1 is 80 wide, column 2 is 40 wide, row 1 is centered and every row from 2 to the last used row is left-aligned. Comparing a workbook from before and after the rename for one fixed input would catch any accidental slip.